The movement manager in GoapMovementCM reports an agent's current speed with maxSpeed applied twice. As a result, a slowly moving agent reads several times faster than it really is. The reported value should be walker velocity magnitude times maxSpeed, with readings at or below 0.2 still reported as zero.

Right now the speed getter multiplies mapWalkerVelocity.magnitude by maxSpeed and zeroes the result when it is at or below 0.2. It then returns that result multiplied by maxSpeed a second time. Take a walker magnitude of 0.1 with maxSpeed 3. The first step gives 0.3, which passes the cut, and the method returns 0.9 instead of 0.3. The existing comment even notes the double application, so the scaling is the bug, not the threshold. The fix is to return the already-scaled result. The dead-zone check stays where it is and still acts on the once-scaled value, so the meaning of 0.2 does not change.

Callers that read this speed probably tuned thresholds or animation blends against the inflated numbers, so they need a look. The comment also has to describe the single application. A test should cover magnitude 0.1 with maxSpeed 3 returning 0.3. It should also check that a scaled value exactly at 0.2 returns zero and that a value just above 0.2 passes through unchanged.